The ratings window misbehaves in two cases, and the tests should catch both. First, if the network drops while the global table is being fetched, and the player opens ratings before that table has arrived, switching to another tab such as Tournament does not show that table. Second, on the Facebook friends tab, pulling the list down a little makes the player's own row disappear, because that tab has no pinned line to take its place. A player should always be able to reach the other tables and always see their own row among friends.

The rating tests today cover ordering: tables go by place, and the friends table goes by experience with the player in it. Nothing covers a missing global table, and nothing covers what scrolling does to the player's row. In the rating window, when the wanted table is not in yet, the code falls back by calling ChangeRatingView with the Global type. When the missing table is the global one itself, that call targets the same missing table again, so there is nothing to fall back to. I plan to guard it so the call happens only when the current type is not already Global. The tests have to prove the window is still usable afterwards.

For the first test I start from prefs with one run and a few energy. I wait until the tournament data is in, then make the network unreachable just long enough for the global request to fail. A subscription to NetworkingObserver for GlobalRatingRequestCompleted tells me when that request has answered, which is better than guessing a delay. After that I restore reachability, wait for the modes window, and assert that GlobalRating is still null. Then I open ratings through OnTournamentClick, let a couple of seconds pass, call ChangeRatingView(0), and check that the _tableDescription text reads "Tournament". That pins the user-visible outcome rather than the internals.

The second problem is in the scroll handler. It decides whether the scrollable player line is over the independent one and swaps their visibility. The friends table has no pinned line, so that swap hides the player's only row. In the window I intend to treat FBFriends as always "over", so the scrollable row stays visible there. Removing the independent line entirely would also work, but it would touch the other tables, which do need it.

I extend the existing friends test rather than writing a new one, because it already builds the table with "Friend" and the player. The friends tab needs a login, so the test now calls FBLogin first. It accepts the reward message box with OnPositive and waits a few seconds for the balance and friends to come in. Then it opens ratings, switches to view 3, and drives the _ratingsScrollRect with a begin-drag and a drag of -60 on y, using PointerEventData on the current EventSystem. That needs the EventSystems using. It then calls OnRatingScroll directly, as onValueChanged would.

The assertion reads the CanvasGroup alpha of the second entry in _rates, which is the player's row, and expects 1. A small pull is the edge case worth pinning, since that is when the over/under decision flips on the other tables.